This form's code is hard to follow. The method that frees the designer components has a name that says nothing about its purpose. The Dispose override's flag parameter has an unclear name as well. Several directory-listing routines copy the foreach variable into a separately declared local before using it, and the dispose helper casts the components field to IDisposable before calling Dispose. The code should read plainly and use the usual names, with behaviour unchanged: the same files and folders are listed, and disposal happens the same way.

The form has a private helper named `ow` that disposes `components` when the field is non-null. `Dispose(bool itg)` calls it inside a try block, so `base.Dispose(true)` runs in the finally even if the helper throws. With a false flag it calls `base.Dispose(false)` directly. Neither name says what it means. `itg` is the standard disposing flag, and `ow` is a component cleanup routine, so I am renaming them to `disposing` and `cleanUpComponentsF`. The F suffix matches `monthNumToStrF`, which already exists in this file. The helper is private, so only the call inside `Dispose` has to follow the rename. A quick search for other uses of `ow` is still worth doing.

Inside the helper, `components` is copied into an `IDisposable` local named `s_this` and disposed through that local. `components` is the designer container and probably already exposes `Dispose` directly, so the cast and the local add nothing. Calling `components.Dispose()` on the field does the same work. I am keeping the null check and the try/finally shape in `Dispose` as they are, because the comment states the guarantee that the base dispose always runs. I am also rewording that comment slightly so it refers to "this form".

The four listing routines share one pattern. The file routine uses `fi_fil`, the days routine uses a name-length test of at most 2, the months routine uses the `monthNumToStrF` length test of 3 or more, and the years routine uses a length test equal to 4. Each declares an outer variable (`fi_fil_info` or `di_dir_info_x`), loops with a `_1` iteration variable, and assigns that variable to the outer one as the first statement of the loop body. The outer variable is never read outside the loop in the lines I can see. I still need to check the rest of each method, because if anything after a loop reads the last element, removing the outer declaration will not compile. Assuming nothing does, I drop the outer declaration and name the foreach variable directly `fi_fil_info` or `di_dir_info_x`. The loop bodies then compile unchanged, since they already use those names.

I considered keeping the outer locals and only renaming the loop variables. That would leave a redundant copy in every loop and the same scoping trap. C# also forbids a foreach variable that shadows a local in an enclosing scope, so the outer declaration has to go anyway if the loop variable takes its name. The other approach is to rework the loops, for example with LINQ filtering. That would change more code than this readability goal needs, and it would risk altering the existing filters and the row-count logic in the file loop. The comments around that logic note that the three parameter rows are added only once.

For edge cases, the years routine already guards against a missing directory by substituting an empty array. Each directory loop is skipped when `di_dir_info.Length` is 0. None of that changes. The file loop's name-length test is greater than 2, and the day, month and year tests keep their exact comparisons. The `arhive_y_b` and `arhive_m_b` flags are set before each loop exactly as before.

A test should pin down the listing behaviour against a temporary directory tree. It should check that folders with names of one or two characters appear as days, "01" to "12" map to month names, four-character names appear as years, and other names are skipped. For files, it should check that matching `*.cit` files produce the parameter rows only once, however many files match. A missing year directory should yield no entries. Disposing the form should dispose `components` when it is non-null, and `base.Dispose` should be called with the same flag value.